The GMap map form does not build. Several of its overlay properties, its control-mode property and its user-drawing, zoom, edit and federal-state display properties are declared in more than one part of the partial class. Each member should be declared in exactly one place, and callers should see the same behaviour as before. The form's ribbon field also starts out as Nothing, so any code that reaches it before it is assigned fails. Opening the form should work without that failure. This matters because nothing that depends on the map viewer can be built or tried until both are fixed.

Right now this part of frmMapGMap declares OL_FindSpots, OL_Points, OL_Lines, OL_Polygons, the three OL_User_* overlays and MapControlModus as private auto-properties. It also declares AllowUserDrawOnlyOne, the four AllowUserDraw* flags, ZoomToRaster, AllowEdit and IsShowBundeslaender as Overloads auto-properties. According to the note I am leaving, all of these also exist in frmMapGMap.2.vb. Because the class is partial, the compiler sees every one of them twice and refuses to build. The _Ribbon field is declared without an initializer, so it holds Nothing until something assigns it.

The duplicates come from the members being written into two parts of the class. I have to pick which declaration survives. I keep the ones in frmMapGMap.2.vb and turn the ones here into comments that carry a "set aside: repeat of frmMapGMap.2.vb" note. I keep the comments, and do not simply delete the lines, so that anyone who reads this part's regions later can see where the member lives now. The region blocks stay as they are, including the summary that warns the overlays are Nothing until assigned.

The other way would be to keep these short declarations and remove the others. I don't go that way, for two reasons. The other part is the place that already attaches meaning to some of these members. The other changed part of the class also keeps private backing fields with explicit starting values, for example _MapControlModus set to Fundpunktanzeige and the _AllowUserDraw* fields set to False. A bare auto-property here would begin at the enum's zero value instead, and I have not confirmed that this is the same as Fundpunktanzeige. I still need to check which members those fields actually back after that part's own clean-up, since its explicit AllowUserDraw* properties are going away there. I have to make sure each name I comment out here still has exactly one live declaration somewhere, or callers will break instead.

For _Ribbon I add New so that it holds a clsRibbon from the start. That prevents a null dereference in any code that touches the ribbon before it is assigned. If that later code does assign it, the first instance is simply replaced. One edge case needs care: if some code checks _Ribbon Is Nothing to decide whether a ribbon is already set up, that check will now always be false. I should search the uses before I rely on this.

Other places need a look too. The Overloads modifier on these properties suggests they hide members of the Form base class or of another part. Wherever the surviving declarations live, they need the same modifier, or there will be new shadowing warnings. Callers that set AllowEdit, ZoomToRaster or IsShowBundeslaender from outside must still find them public with the same types. The concurrent move to NetTopologySuite and the added Overloads on Dispose in the other part probably also affect whether the whole class compiles, so I should build the project as a whole and not only look at this part.

To test, the first thing is that the project compiles with no duplicate-member errors. After that, constructing frmMapGMap should leave _Ribbon non-null. Setting and reading each of the user-draw flags, ZoomToRaster, AllowEdit and IsShowBundeslaender should round-trip. MapControlModus on a fresh form should be Fundpunktanzeige, so I can see that the defaults from the surviving declarations hold.